The cloud file pane's folder model can't yet back the page's file-management actions. The page needs to show a new folder with its name in edit before the cloud storage has created it. It needs to know whether a folder allows creating subfolders and whether a frequent-folders root keeps its own fixed order. It also needs moved-away entries to disappear from the listing without a reload. The cloud page's new view model and controls depend on all of this.

Today WpfCloudFolder is built either from a bare name or from an IPickerFolder. Nothing represents a folder the user is still naming, and nothing tells the page whether new folders are allowed or whether the folder's order is fixed. LoadAsync is private, so the page's view model, which is a separate partial class, probably can't trigger a reload itself. To cover this, I add a constructor for a pending new folder that chains to the name constructor and gives it an empty Entries collection. For now it ignores the icon images and view arguments. SupportNewFolder reads SupportCreateFolder and guards a null _pickerFolder, because a pending folder has none. IsNotModifiedFile is true for VirtualFrequentPickerFolder and FrequentPickerFolder roots. I make LoadAsync internal.

For moves, ClearDeletedEntry walks the DownloadList. It removes the first WpfCloudEntry whose Entry.Id matches, and it skips null entries on either side, which is cheaper than relisting the folder. Tests should check a few things: ids that aren't listed are ignored, null entries don't throw, SupportNewFolder is false for a pending folder, and only the two frequent folder types report IsNotModifiedFile.